The comments in RewardBtnClick say the gem grant uses the next stage's minutes, so claiming stage 5 would add 10. The code does not do that. The comments should describe what it really does, so no one "fixes" a bug that isn't there.

RewardBtnClick copies timeType into the local reward before anything else. It shows the tip "恭喜你获得" + timeType + "钻石" and logs the online_reward_single event. Then the switch moves timeType to the next stage and saves OnLineDate. Last, it calls AddPlayerGems_NoPurchase(reward, GemEarnedSources.DailyReward). So the message and the grant both use the stage being claimed. The comment at the top says the grant reads timeType after the switch. The comment above the grant says the amount is the next stage's minutes. Both are wrong, probably left over from before reward was captured.

I am not changing any behaviour, because the code already does the right thing. I will rewrite the top comment to say that the message and the grant both take timeType before it advances. I will delete the comment above the grant, since a corrected version would only repeat the top one. A test should check that claiming any stage adds exactly the number shown in the tip.